The game server takes its settings from a JSON file, and each one can be overridden on the command line as name=value. That works for scalar settings like the port or the database output path. A list setting such as coupons cannot be supplied this way, so there is no way to inject coupon definitions at startup for a test or a one-off deployment. I want a name=value argument to set a list setting too, so that a coupon given like that can be redeemed.

The test fixture builds GameServer.Server from the stub settings.json path plus "port=" and "dbOutput=" overrides. Those are plain scalar values. The override parsing probably assigns the raw string to whichever setting the name matches. If so, a JSON array passed as the value of a list-typed setting like coupons would stay a string, or fail to bind, instead of becoming the list of coupon entries. I still need to check how the settings class applies overrides. The fix should apply there: when the target setting is a list or object, parse the value as JSON and bind it, rather than adding a separate coupon flag. Scalar overrides must behave exactly as before.

The test passes a single coupon to the constructor: code SPRING, title Spring, kind 2, objectId 2, amount 100. After signup it posts event/coupon with the lowercase code "spring". It checks that CouponTitle comes back as "Spring" and that UserInfo Cash rises by 100 from the synced value. That pins three things: the list was parsed, codes match case-insensitively, and the reward is credited.